The bolted angled continuous timber–timber connection cannot be created for a chosen norm, and a saved one cannot be read back from a file. It also never gets a data object under the PN-EN 1995-1-1 norm the module now uses, and its preview draws connectors in the old way. It should work like the other bolted connections: be constructible per norm, load from saved files, calculate under PN-EN 1995-1-1, and show the bolts in its viewer.

Right now the class has no constructors of its own. So there is no way to build it for a specific norm, and there is no deserialization constructor even though the class is marked [Serializable]. The data factory switches on ConnectionNorm and only handles Norm.EUROCODE; anything else returns null. Every sibling bolted connection is moving to Norm.PNEN199511, so this one would probably end up with no data at all. Its viewer also asks for DrawConnectorEnum.DrawAll, and the sibling viewers are settling on DrawConnectorEnum.Bolt.

I'll follow the same pattern the other bolted connections use. A constructor taking a Norm passes ConnectionGroup.Bolted and the norm to the base and sets ConnectionDescription to Strings.BoltedAngledContTTDesc. A (SerializationInfo, StreamingContext) constructor simply forwards to base. The data switch keys on Norm.PNEN199511, and the viewer draws only bolts. I keep the null default for other norms, so callers still have to handle a connection without data.

I still need to check that AngledContinousConnection really exposes both base constructors and that the Strings entry exists. A test should check three things: a PNEN199511 instance returns BoltedAngledTimberTimberData, other norms return null, and the object round-trips through serialization.